The rotation_icone script reads the GameObject's name through an awkward explicit cast to UnityEngine.Object, in both Start-up logic and the trigger handler. That makes simple name checks hard to read. It should read the name directly, with no change in behaviour.

Right now rotation_icone casts itself to UnityEngine.Object before reading name in two places. The first is in the initialisation that compares the name to "start" and sets isStart. The second is in OnTriggerEnter, which passes the name to nextStep on the gestion_icones component fetched from startGameObject. rotation_icone derives from MonoBehaviour, which inherits name from UnityEngine.Object, so the cast adds nothing. It only clutters two lines whose intent is a plain name lookup. Writing this.name resolves to the same inherited property and returns the same string.

I'm not touching the GetComponent(typeof(gestion_icones)) cast, even though a generic GetComponent would read better. That is a separate cleanup, and keeping this change to the redundant casts keeps it purely cosmetic. No other code needs to change. There is no new behaviour to test. A quick check that the "start" icon still sets isStart and that triggering an icon still calls nextStep with its name is enough.